In the DW extension, several methods use meaningless local names such as t1 and ex2. Examples are the start-time variable in the local discovery timing wrapper and a Type variable in COM creation helpers. Readers have to work out what each one holds. Give them descriptive names, with no change in behaviour.

StartContextBasedFeatureLocalDiscovery takes DateTime.Now into t1 before it delegates to m_discoveryManager. In the finally block it subtracts t1 from DateTime.Now and traces the elapsed milliseconds. The name t1 hides that this is the call's start time, so I'm renaming it startTime. The subtraction, the trace text and the return path through m_discoveryManager stay exactly as they are. Because the finally block still runs, the timing is still traced when the call throws.

The same pattern shows up elsewhere in the extension, so I'm fixing those together. In the COM creation helpers, t1 holds the Type of the COM class, which becomes folderClassType and comClassType. In a Farm catch chain, the ArgumentException handler's variable becomes ex, matching the handler before it. This is legal C# because catch variables are scoped to their own blocks. Nothing here changes behaviour, so no new test is needed. It is enough to confirm that everything still compiles and that the existing discovery and COM paths behave the same.